The test methods in the JobTests class all start with a numbered prefix such as J1_, J9_ or J16_. The numbers follow no clear scheme: some are skipped, some are used twice, and they tell a reader nothing the rest of the name doesn't already say. They also make test output harder to scan and invite renumbering whenever a test is added or removed. Please give every test a plain name that describes only the behaviour it checks. No test body or behaviour should change.

Right now each [Fact] in JobTests has a name made of a short job number followed by a sentence describing the behaviour. For example, J1_StartShowsToolbarGridAndStatusBar checks the opening screen, J7_DeleteRemovesCheckedRows checks deletion, and J16_FileIsUsedWhileAnotherHandleHoldsItExclusively checks file locking. The sentence part already says everything a reader needs. The number part does not line up with anything I can see in the file.

The numbers are also inconsistent. J4 and J14 never appear. J9 covers two tests, one about saved frame sizes driving the next count and one about edits not taking effect until saved. J10 also covers two, one about counting and one about a second click stopping the run. So the prefix is neither a unique id nor a contiguous sequence. Anyone adding a test has to guess which number to use, and the gaps suggest a numbering that has already drifted. xUnit doesn't run [Fact] methods in name order anyway, so the prefix doesn't even control ordering.

I'll remove the prefix and keep the rest of each name exactly as it is. I considered renumbering everything J1 through J16 so the sequence is tidy again. I decided against it because it only resets the same problem, and a number still means nothing without an outside list to look it up in. I also considered attaching the numbers as xUnit traits so they stay filterable without living in the method name. I don't see any use of them in the file that would justify that, so plain descriptive names are the simplest result.

The main thing to check is uniqueness once the prefixes are gone. The duplicated J9 and J10 entries only worked because their descriptive parts already differed. After stripping, SavedFrameSizesAreStoredAndUsedByTheNextCount, EditsLeaveTheFrameSizesUntilSaved, CountGivesEachFileItsFramesOrItsError and SecondClickStopsBeforeTheNextFile are all distinct. None of the new names collides with another test in the class, and all of them are still valid C# identifiers. I'm only changing names. Every body stays as it is, including the test that launches the executable under mono, the helpers such as NewMain, MainWithFiles, TempDir, Write, Dxf and Rect, and the local function Item inside the results test.

Outside the method declarations, I still need to look at whether anything refers to these tests by full name. That could be a test filter in a build script, a CI configuration, or notes that cite "J10" and similar. A --filter on a fully qualified name, or a pattern like J1*, would silently match nothing after the rename. Those places need updating in step, or they should move to filtering by class. No other code file is touched, so any such reference would be in scripts or documentation. If the J numbers are meant to trace back to an external list of jobs, that link is lost with this change. I'd mention that rather than keep the prefixes for it.

This adds no new assertions, so verification means confirming nothing is lost. After the rename, the project should build and the test runner should discover the same number of tests in JobTests as before. The outcomes should be the same as before, since no body changes. I'll also scan the discovered names to make sure none still carries a J prefix and none appears twice.